The startup code is harder to read than it should be. The flag that decides whether a copy installs itself has a name that says nothing about that, so a reader has to trace every assignment to learn that it means "run without installing." The line that forces the window handle into existence also stores the handle in a dummy local that is never used, which reads like a leftover and probably draws an unused-variable warning. Please tidy both so the intent is obvious, with no change in behaviour.

In `Main`, the local `sert` starts false. It becomes true when a `--deneme-koken=` argument carries an origin beginning with `http://127.0.0.1:`, or when `--kurma` is passed. It is then read once: if it is false and the running path differs from `EXE`, the program calls `Kur()` and returns. So it really means "don't install, run in place." I am renaming it to `kurmadan`, which says exactly that and matches the nearby comment about `--kurma`. All four places that use it change together. Because it is a local variable, nothing outside `Main` is affected. I keep it as a plain bool and do not split it into two flags, since both arguments lead to the same outcome and the comment already describes them together.

The handle line exists only for its side effect. Reading `ui.Handle` creates the window handle on the STA thread, so later `Invoke` calls from pool threads are marshalled there. Storing the result in `_0` suggests the value matters. Writing to a discard keeps the property read, and therefore the side effect, while showing that the value is thrown away. I still need to check that the project's C# language version supports discards. Nothing else should change. A test or manual check should confirm that a copy outside the install folder still installs itself, that `--kurma` or a loopback test origin still skips installing, and that cross-thread `Invoke` still works.